In the screen drawing of a gear pair (for example the default spur pair), the arcs that join neighbouring teeth connect the wrong ends of the tooth curves. Instead of a clean closed outline, each gap arc starts and ends at the wrong points, so the drawn gear does not match the real profile and looks wrong next to the CAD part built from the same recipe. The on-screen outline should run tooth, gap arc, tooth all the way round, with the last gap closing back onto the first tooth.

The routine draws each tooth as a curve through the mapped points, then calls DrawArc3dByCSE to join it to the tooth drawn before. The first tooth's end is saved in x0Last/y0Last, and a final arc closes the ring once intTeeth > 1. Today every arc runs from the current tooth's last point (xLast, yLast) to xPrev/yPrev, which holds the previous tooth's first point. The closing arc pairs tooth 0's last point with the final tooth's first point. The tooth angle a grows with h, but the rotation applied to the points is by -a, so tooth h - 1 actually lies 2π/N further along the arc direction, not behind it. The current pairing therefore bridges the far ends of two teeth, sweeping across a tooth instead of across the gap between them.

The fix is to swap which ends are paired while keeping the loop shape. Each arc should run from this tooth's first point up to the previous tooth's last point. That means storing xLast/yLast into xPrev/yPrev, saving tooth 0's first point (renamed x0First/y0First), and using it for the closing arc. I prefer this to reversing the arc direction argument, because the fixed direction of 1 stays correct once the endpoints are right. I will add a short comment explaining why h - 1 lies further on.

A single tooth still draws no arcs. The arcs still depend on how xFirst/xLast are filled inside the point loop, which I should confirm. A test should check that each arc begins where one tooth curve starts and ends where the neighbouring curve ends, and that the ring closes back onto tooth 0.